The journey test makes the main runner invincible before walking an episode's maps. Because of this it cannot notice when a run kills the player, e.g. a map that can't be survived. The test should play each episode with normal damage so such failures surface.

In JourneyTrackTests, each episode id from EpisodeTableMgr gets started through StartEpisode. The test then takes the main character and sets runner.isInvincible = true, and only after that fetches the ATBattleManager and the episode's map names to track which maps it sees. With the flag on, nothing that happens in the run can end it. That means the journey only proves the maps can be reached, not that a runner can actually survive them. Deaths, and bugs in how the run reacts to a death, stay hidden.

I'm dropping the assignment so the runner plays with normal rules, and keeping the runner local because later code probably uses it. One thing still needs a look: whether the rest of the loop copes with a run that ends early. If it doesn't, a test that used to pass may now time out or fail. That is the behaviour I want, as long as the failure message points to the episode that failed. Separately, I'm rewrapping the StartEpisode doc comment to a shorter line width. The wording stays the same.